Several parts of the game use enum member names that the sim's shared enums do not define. Examples are Hen and Goose for species, Child for a stage, Attack for an animal state, Weapon, ToolAxe, ToolPick and ToolHoe for equipment slots, Dirt for a farm paint, and Hail, Overcast, Cloudy and FairPressure for weather. This breaks the build, or leaves callers using the wrong names. The enums should accept these names. Every existing member must keep its current numeric value, so saved games and synced state still read back correctly.

The enums in this sim file are small and positional. AnimalSpecies already has one alias, Rooster = Chicken, and AnimalStage has Hatchling = Baby. Other code, probably content tables, UI and older call sites, refers to names that are not members. Most of those names mean the same thing as an existing member: a hen is a chicken, a goose is a duck for now, a child is a baby, attacking is the hunt state, the weapon slot is the main hand, and the hoe tool is the shovel slot. I follow the pattern that is already there and add each of these as an alias that shares the value of its existing member. I do not add new members for them. New members would change the meaning of stored ordinals and split logic that should stay the same. Renaming the current members would break every existing reference. FarmPaint Dirt maps to Clear in the same way.

Weather is different. Hail, Overcast, Cloudy and FairPressure are real new conditions and cannot be aliases. I append them after Storm, so Clear through Storm keep their numbers.

Aliases have costs I need to check. ToString and Enum.GetName on a shared value can return either name. Enum.GetValues lists the shared value more than once. A switch that has both an alias and its original as case labels will not compile. I still need to look at switches and lookup arrays over WeatherKind, because they may assume Storm is the last member, and at any code that iterates enum values to build UI lists. A test should check that each alias equals its target, that the ordinals of the old members are unchanged, that Enum.Parse accepts the alias strings, and that the four new weather kinds come after Storm.